The shared control library has been reorganized. User management and globalization types now live under the WindowsControlLibrary namespace, and the controls are split into sub-namespaces. The PersonalModul code still refers to the old namespaces, so it no longer compiles. It needs to build against the reorganized library again.

This PersonalModul file imports Benutzerverwaltung and Zephir.Globalization as top-level namespaces. It also relies on the plain WindowsControlLibrary import to reach the Zephir controls and helper types. After the library reorganization, those types live in WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. The controls are split across BaseControls.ListViewControl, Misc and SpecialControls, so the old imports either fail to resolve or no longer bring the types into scope.

I can fix this with fully qualified names at every use site, the way the designer-generated code in the sibling forms does. For hand-written code, though, the smaller and more consistent fix is to update the using directives: swap the two renamed namespaces and add the ListViewControl, Misc and SpecialControls imports. I keep the existing WindowsControlLibrary import, since some types probably still sit at the root. This touches no behavior. I should still check whether any designer code in this file carries qualified WindowsControlLibrary.Zephir* names that need the new sub-namespace. A clean build is the test, and I also need to make sure no ambiguous type references appear.